PosOrderInfo.OrderStatus now holds a DiningOrderStatus value, not a raw int, and order-related services must follow. This service still compares it with integer casts. It filters other consumptions' unfinished orders for the business date against a list of int codes, and it cancels and restores orders with int literals. So it no longer matches the entity's type. Update it to use DiningOrderStatus throughout. Query and update behaviour must not change: the same orders count as finished, and the same rows get cancelled.

In this service, one check decides whether any other consumption for the same brand and business date still has an active order. It builds `finished` as a List<int> of (int)DiningOrderStatus casts for ClearPaid, LeftTable, Cancel and BackOrdered, then runs `!finished.Contains(t.OrderStatus)` in the SqlSugar expression. The cancel path, a little further down, sets `OrderStatus = (int)DiningOrderStatus.Cancel` and filters `t.OrderStatus < (int)DiningOrderStatus.SnackOrdered`. Now that PosOrderInfo.OrderStatus is typed as DiningOrderStatus, a List<int>.Contains taking an enum argument will not compile. Assigning an int to the enum property needs a cast, and that would defeat the typing.

I'll change `finished` to a List<DiningOrderStatus> and drop the casts in the PosOrderInfo update, in both the assignment and the `<` comparison. Casting the enum back to int inside the lambda would also compile. But the expression tree would then carry Convert nodes, and the point is to keep the column typed. SqlSugar should still translate an enum Contains into an IN clause of the underlying ints, and enum `<` into a numeric comparison. I should confirm this, because the columns are probably stored as ints. PosConsumptionInfo.ConsumptionStatus still gets `(int)` casts here, so that entity's property probably stays int. I should check it before touching it.

Other services do the same conversion for their OrderStatus, PayStatus, OrderSource and PaymentPatternType uses. A test should pin two things. The "used" check must still ignore orders in the four finished statuses and catch any other status. The restore cancel must only affect orders below SnackOrdered, setting them to Cancel with StatusCode 1.